The base image sampler keeps its vertical half-pixel offset in a field named `currentQuery`. That name says nothing about what the field holds, and it hides the symmetry with `fixedOffsetX`. Give it a clear name that matches its horizontal counterpart, so the samplers read correctly and are easier to maintain. Behaviour must not change.

The constructor sets both `fixedOffsetX` and `currentQuery` to `variableCollection >> 1`. The comment there calls that value 128, half a pixel in fixed point. The sampler subclasses subtract `fixedOffsetX` from `utx` and `currentQuery` from `uty` before shifting right by 8, so weights are measured from pixel centres. `currentQuery` is plainly the Y half of that same offset, but its name suggests some per-call query state. Anyone reading `uty -= currentQuery` next to `utx -= fixedOffsetX` has to stop and work out that the two are the same quantity on different axes.

I'll rename the protected field to `fixedOffsetY` and update the chained assignment in the constructor. Because the field is protected, every subclass that subtracts it from `uty` must switch to the new name too. I know of three such samplers, but I'll search the project for any other use of `currentQuery`. I'm deliberately not folding the two fields into a single offset. Separate X and Y fields stay honest if an anisotropic offset is ever needed, and they keep this a pure rename. Existing sampler tests should still pass unchanged. A useful one to confirm pins a coordinate that sits exactly on a pixel centre and checks that a single source pixel takes full weight on both axes.